The detail landing page still tests delivery notes against the old "Regular" type, which no longer fits the reworked note-type names. With collective signatures off, a concrete note here should have its dependent-notes tab hidden again, and the page should build against the new names.

Right now the page hides the DetailDependingNotesPage tab when AllowCollectiveSignatures is false and the selected note's DeliveryNoteType equals Regular. DeliveryNoteType is being reorganised around material and service names such as Concrete, Mortar, Gravel, Silo, Skip and HourlyPaidTaskDelivery. The sibling landing pages and view models are moving to these names, so Regular probably no longer exists or no longer lines up. The view model maps StandardNote to Concrete, and another landing page already uses Concrete, so Concrete is the right target here. I prefer that to keeping Regular as an alias in the enum, because an alias would leave two names for one type.

Only the compared enum member changes. The lookup and its null check stay as they are, so a page without that tab is still skipped. The comment above still says "Regular", so it needs updating to match. Persisted notes probably rely on the enum's values, so that needs a look. A test should pin down that a concrete note with collective signing off hides the tab, that it stays when signing is on, and that other types keep all four tabs.